The code that syncs attribute-based translations into the language files is hard to read and maintain. The German write-out sits inside two pointless nested blocks, works out the same path twice, and names its German language object as if it were the default one. Paths go through a path-joining call that gets a single argument. Casts carry extra parentheses, and one attribute value is looked up and cast again when it is already held in a local. I want this tidied so it reads clearly, with exactly the same behaviour for both language files.

The sync method does the same job for each language file. For English it builds the path to default.lang. If there are English entries and the file exists, it loads the file, merges the entries, and writes the result to the relative path ../../lang/de.lang's sibling for default. The German half follows the same plan but is wrapped in two bare brace blocks with nothing else in them. It computes germanPath, then checks that path, then builds the same string again as germanPath2 to load from. The loaded German data goes into a variable called defaultL, which is easy to mistake for the English object further up.

None of this is a logic bug. It is noise that hides the intent. Wrapping a single string in System.IO.Path.Combine adds no joining, so the call probably just returns the string it gets. Plain concatenation says the same thing more honestly. I'm keeping the backslash separators and the current-directory base as they are, because changing how the path is built is a different concern from this cleanup.

For the German block I'll flatten the nesting into one if that has the same condition: entries present and the file exists. I'll load from germanPath directly, rename the object to germanL, and keep the merge rule exactly as it is. Keys whose lowercased name ends in "immutable" or "nochange" are added only when GetEntry returns empty. Every other key is overwritten through the indexer. The write target stays ../../lang/de.lang. The local can be called relativePath to match the English block. Each declaration sits in its own sibling if-block, so the names don't clash.

In the attribute-gathering loop, attribData is already the cast of attribDefValue[0], and newEntry already holds (string)attribData.Value. Adding newEntry to EnglishAttributeEntries gives the same value as the longer re-cast expression. Elsewhere I'm only dropping redundant parentheses around the DefaultValueAttribute and GermanAttribute casts and around attribData.Value. The null checks after those casts stay as they are. I'm not changing how attributes are read in this pass.

In the same sweep, the log-history trimming calls the LINQ Count() on LogHistory. That collection is a queue, given the Dequeue call, so the Count property gives the same number without going through the extension. The threshold stays at more than 49: once 50 entries are held, the oldest is dropped before a new one is added.

A test should pin down that the German merge behaves the same after restructuring. When de.lang exists and has a value for a key ending in "Immutable" or "NoChange", that value must survive. When it has no such value, the attribute value must be added. Any other key must be overwritten. When there are no German entries, or the file is missing, nothing should be written. For English, the entry recorded for a property must equal its DefaultValue string. A history test with more than 50 pushes should confirm the queue stays at 50.